The audit log page (the bitácora) does not show every entry of the page it has loaded. The server query returns a full page of results, but the table only displays part of it, so users cannot see some entries unless they happen to appear elsewhere. Every loaded page should be shown in full, 25 entries at a time, so that nothing in the audit trail is hidden from whoever reviews it.

BitacoraAuditoriaPage builds its table by hand. It passes Dense, Loading and Elevation, then the header and row templates, and the rows come from a query that asks for _tamanoPagina items. The table is never told that page size, so it probably falls back to its own default rows-per-page and paginates the 25 loaded items again on the client, hiding the rest. The fix that fits the code is to pass RowsPerPage with _tamanoPagina as the value, next to the other component parameters. That keeps one source of truth for the page size. Hard-coding a number in the table, or dropping client paging some other way, would let the two drift apart.

The test should render the real page, not check the query result, because the query already returns the right count. I'll wire AddAuditoriaData over the shared SQLite connection plus AddAuditoria, render the page through the RenderPagina helper, and seed 26 events first, one more than a page. The test asserts exactly 25 "Factura / F-n" cells in the HTML and that F-1 is absent. The second assertion pins the newest-first order and confirms the extra entry falls onto a second page rather than being rendered. The absence check anchors on "<" so that F-1 doesn't also match F-10 through F-19.